The zone removal test only checks that the text "SECRET" is gone from page one and that page two still reads "public". It never checks that the removed zone is actually painted over on the rendered page, or that the rest of the page is left untouched. We want the test to catch that too.

Right now the test opens the output with PdfDocument.Open and checks the extracted text of pages 1 and 2. That would still pass if removal just dropped the text object and left nothing on the page, or if it blacked out far too much. The default fill is black, so I render page index 0 of the result with PDFtoImage.Conversion.ToImage at 72 DPI. At that DPI, image pixels line up with PDF points, which keeps the coordinates predictable. I need to wrap the call in a CA1416 pragma because the renderer is platform-annotated.

I'm sampling two pixels, one inside the zone at (100, 87) and one well outside it at (300, 400). I use loose thresholds, red below 64 and above 192, instead of exact colour values, so antialiasing and renderer differences don't make the test flaky. The sample points probably need checking against where the test places the zone, so the inside point doesn't sit on an edge.